Several things in the runner misbehave at speed or when the runner faces a negative world axis. Distance milestone messages stop appearing for the rest of a run once a single physics step jumps over a target. The sideways re-centring meant for the start and end of a wall run never happens. After a respawn the camera is placed from where the runner died, and ahead of the runner when it faces -x or -z. The obstacle-avoiding respawn offset can push the runner backwards. Milestones, wall-run centring and respawn placement should behave the same in every direction and at any speed.

The milestone check compares the truncated distance to nextMilestone with equality, in both the under-1000 branch and the 1000-and-over branch. The old comment already admits the flaw: one physics step can cover more than a metre at high speed, so the integer distance can step from just below the target to just above it. The equality never holds, nextMilestone never advances, and every later milestone is lost. Making the test "reached or passed" fixes this, and since nextMilestone advances inside the block, it still fires only once per target. If one step somehow crosses more than one interval, only one milestone fires in that step, and the next step catches up because the distance is still at or above the new target. The message prints the truncated current distance, so after a skipped step it may show a value past the target itself. I am leaving the text as it is for now.

The wall-run branch tests currentState.Name against "StartingRunOnWall" and against "EndingRunOnWall" joined with &&. One name cannot equal both, so the body that rebuilds playerCenterPos from the forward-projected position plus currentCenter is dead code. The intent is clearly either state, so the two comparisons belong inside parentheses joined with ||, with the null check still outside. This will start moving the player in states where it never moved before. I should watch a wall-run entry and exit to confirm the snap looks right.

For the respawn camera, every branch sets the camera and cameraTarget to transform.position minus the absolute values of the forward components times 5. Two things are wrong with that. The absolute values mean that when forward points along -x or -z, the offset is added in the wrong sense and the camera ends up in front of the runner. Also, transform.position is still the death position, because player.Ressurect(spawnPos) is called after the camera is placed. That is exactly the sweep the comment says it wants to avoid. Basing it on spawnPos minus the signed forward times 5 puts the camera behind the point where the runner reappears. In the branch that sets transform.forward from NextSegmentPoints[0] first, the camera then uses the new heading, which is what I want. I considered moving the camera placement after Ressurect and keeping transform.position, but I would need to check whether Ressurect really updates the transform synchronously. Using spawnPos directly does not depend on that. One side effect is that forward.y is now subtracted with its sign. The transform is probably level at these points, so this should not matter.

The spawn-position helper keeps the runner's track coordinate and snaps the lateral one to the segment. With avoidObstacle set it then adds 4 along world +x or +z. A runner heading -x or -z is pushed back toward the obstacle instead of past it. Scaling by Mathf.Sign of the relevant forward component fixes this, and I will update the comment to match. The axis is picked by checking whether the absolute forward.x exceeds .5. In the else branch forward.z should dominate for a level heading, so its sign is meaningful. Mathf.Sign returns 1 for zero, which matches the old behaviour in any degenerate case.

All four camera assignments need the same edit. I should search the rest of the project for the same absolute-forward pattern or other exact-distance checks that might break in the same way.

Tests should cover these cases. A distance sequence that jumps from below a milestone to above it should still fire that milestone once and advance nextMilestone. Both wall-run states should take the centring branch. After a respawn facing each of the four axis directions, the camera should sit 5 units behind spawnPos. The avoidObstacle offset should point along the running direction for negative headings.